The thumbnail paint code that draws the outlined date/time caption uses a throwaway variable named `s`, which makes the drawing logic harder to read. It should get a descriptive name, with no change to what is drawn or where.

In the picture box paint handler, when `m_datetimeIdxLbl[index].Text` is non-empty, a string `s` is formatted from `m_tnSearchModeDateTime[index]` as "dd-MMM HH:mm" with `m_cultureInfo`. It is then measured with `MeasureString` and drawn through `CalroZa.EnvironmentManager.DrawOutlineText`, centred horizontally and placed 5 pixels above the bottom edge, black on yellow. The name `s` tells a reader nothing. This is the same cleanup as renaming `temp` to `shift` in the drag handler elsewhere.

I rename it to `timeText` in its declaration, in its assignment, in the measurement and in the draw call, and nothing else. I leave the odd indentation and the empty-string initialiser followed by an assignment alone, so the change stays a pure rename. The format string, culture, brushes and positioning arithmetic stay identical, so rendering should not change. A build plus a visual check that the caption still appears in the same place covers it. No behavioural test is needed.